The streaming test checks the begin-stream response by asserting that the response type equals the very type it just asked Expect to wait for. That assertion adds nothing and reads as if it were testing something. The test should say plainly what it checks.

After sending a file and a byte array, the test calls Expect(ControllerResponseType.BeginStreamReponse) and wraps the result in an Assert.Equal on ResponseType against that same enum value. Expect probably already waits for, or fails without, a response of the requested type. If so, the comparison can only pass, and it hides the real intent: the test only needs the begin-stream response to arrive before the per-file checks. I should confirm how Expect behaves on a mismatch or a timeout before I rely on this.

My plan is to call Expect on its own for that step and leave the later checks as they are. Those checks still carry real information: the ReceiveStreamResponse content built from first.ProccessId plus "|7", and the Success status of both EndStreamResponse messages. Nothing else in the file needs to change. Ordering is still pinned, because Expect consumes the begin-stream response before those later checks run.